In the HTML-to-XAML converter, two spots assign a value to a local variable only to use it once on the next line: the final buffer string and the rewritten href value. Inline them to tidy the code without changing any output.

Right now the conversion method stores buffer.ToString() in a local named xaml and then returns it on the next line. In the attribute loop, the "href" case puts xmlReader.Value with backslashes replaced by forward slashes into linkValue, then writes it as the "Tag" attribute. Neither local is used again. They add lines and give names that say nothing the expression doesn't already say, so I'll inline both and return or pass the expression directly.

This is a pure refactor. Evaluation order and results stay the same, so "a\b.htm" is still written as "a/b.htm" in Tag. The existing comment about backslashes stays above the call, and the empty-string early return before the final return is untouched. No other code changes. Any existing test that converts a link containing backslashes and checks the Tag value, along with a basic round-trip check of the returned string, should pass unchanged.